When a post contains an image line whose URL cannot be parsed, building the download file name throws outside the per-image error handling. That aborts the whole post's processing. A malformed image URL should be handled like any other failed image download, and the remaining images should keep going.

In the image loop, each line that is not a link-path marker has its outer characters stripped to get a URL. Then `new Uri(url).AbsolutePath` feeds `Path.GetExtension`, and the result builds the target `file` as folder, tick, `files.Count` and extension, falling back to ".jpg". All of that runs before the `try` that wraps `WebController.DownImage`. A relative or garbled URL makes the `Uri` constructor throw `UriFormatException`, and `Path.GetExtension` can throw on odd characters. That exception skips the `catch` meant for per-image failures and propagates out of the loop.

I'll declare `file` before the `try` and move the extension and path computation inside it. That way a bad URL takes the same path as a failed download. I'd rather do this than add a separate `Uri.TryCreate` branch, because the existing `catch` already carries the failure behaviour. I need to check what the `catch` and the code after the `try` do with `file`. If anything reads it on the failure path, the compiler will reject it as possibly unassigned. A test should feed one malformed URL among valid ones and confirm the valid images still download.